Several system configuration forms each carry their own private copy of the logic that turns a saved colour setting back into a colour. The copies have different names and slightly different shapes, and each must be kept in step by hand. A saved colour can be a known name such as "Red" or the ARGB hex text such as "ff336699" that an unnamed colour produces. If one form drifts, that form can load a colour differently from the others. I want one shared conversion that every form uses, with loaded colours unchanged.

Today this form has a private static ColorFromStoredName. It calls Color.FromName on the stored text. If the result is not a known colour and the text parses as a hex number with the invariant culture, it replaces the result with Color.FromArgb of that number. Every colour picker on the form goes through it when loading the trending defaults and the per-axis graph settings: ucpBackColor, ucpEventColor, ucpXLineColor, the US, vibration, humidity, temperature, RPM and MFL axis colours. Other configuration forms have the same logic under other names: ColorFromStored in one, ColorFromSetting in another. A further form calls ColorFromStoredName for its own pickers. The bodies match today, but nothing keeps them matching.

The cause is duplication. The round trip depends on how colours are saved, through Color.Name. Any change to the load rule, or a fix to one copy, has to be repeated in every form. I want a single public static method, BLShared.ColorFromStored in UltraWave_Suite.Base_Classes, with the exact body the copies share. Each form then calls it, and its private helper goes away. Base_Classes fits better than SysConfigBusinessLogic, even though these forms already import that statically. The rule concerns how a Color is written as text, not system configuration in particular, so other parts of the suite that save colours by name can probably reuse it. I also don't want to change the stored format, for example to a plain ARGB integer, or parse with ColorTranslator. Either would change how existing saved settings read back. The point is to move the rule, not alter it.

The edge cases have to survive the move exactly. A known name, including system colours like "Control", returns from FromName and never reaches the hex branch. Text of eight hex digits such as "ff336699" parses into an int with the high bit set, and FromArgb gives back the original colour with full alpha. Unknown text that is not hex stays the all-zero colour that FromName gives. That means a misspelled name loads as transparent instead of throwing, and the comments in this form and its neighbours describe exactly that. An odd case remains. Short text that is not a colour name but happens to be valid hex, such as "beef", becomes an ARGB value with zero alpha. The shared version keeps the same rule, so nothing loads differently.

The rest of the work is mechanical but spread out. Each form that used a private copy needs the Base_Classes using directive and its calls pointed at the shared method. I delete the private helper in each. Where System.Globalization was imported only for that helper, I swap the import for Base_Classes. I still need to check every such file for other uses of NumberStyles or CultureInfo first. The form calling ColorFromStoredName must lose its dependency on that name, or it will no longer build once this form's helper is gone. Further forms outside this set probably have their own copies too, so a project-wide search for FromName followed by an int.TryParse with HexNumber is worth doing.

The comments stay where they are, since the behaviour they describe does not change. They still read correctly because they talk about how colours are stored, not about which method does the loading.

A unit test on the shared method should pin down that round trip. Color.Red's name returns Color.Red. Color.FromArgb of an unnamed value, saved through its Name and reloaded, compares equal by ToArgb. Unknown non-hex text returns a colour with ToArgb of zero without throwing. The result should not depend on the current culture. A short hex string should also be checked, so that its low-alpha result is recorded and any later change to it is deliberate.